The Nexo order flow does not line up with the shared Sfera base. The per-order save step and the lookup of the order document type use names that don't match the base, so the project does not build cleanly. The Nexo behaviour after adding an order or invoice must stay the same.

Today SferaNexo overrides SaveOrderDetails, and the add-order code calls it twice through a cast to Sfera, once for the order id and once for the invoice id. The Sfera partial files, however, declare an abstract ProcessOrder several times over. Those repeated declarations clash with each other, and the Nexo override probably has no matching abstract member. The document-type lookup has the same kind of mismatch: it uses GetTypDokumentuZamowienia in one place and TypDokumentuZamowieniaZTrybu in another.

I will keep one contract, ProcessOrder, instead of adding a SaveOrderDetails abstract. The base files already point that way. I will rename the override and both call sites to ProcessOrder and drop the duplicate abstract declarations. Exactly one declaration must remain, and I still need to confirm where it lives. I will route both document-type lookups through Sfera.GetValueById. I should check that GetValueById maps the setting value to the same TypDokumentuZamowienia flags as before. If it doesn't, the ZK check and the z_rezerwacjami check change behaviour silently. The method body has to stay as it is: it reads the saved row before the delete, and the saved row still takes precedence over the ZK default. A test should cover both the order call and the invoice call, and show that the ZK default applies only when the setting is on and the type includes ZK.